When a sport costume for the torso or legs can't be found, the error log call itself throws a format exception instead of printing the intended message. The message should log correctly, with the sportsman type and gender shown inside literal braces, so missing-costume problems can be diagnosed.

Both error branches call Debug.LogErrorFormat with a template that wraps the details in bare braces, such as "{sportsmanType={0}; gender={1}; bodyPart=Torso}". That goes through string.Format-style formatting. There an opening brace starts a placeholder, so "{sportsmanType=" is not a valid format item and the call probably throws a FormatException. The result is that the very path meant to report a missing costume either crashes or prints nothing useful, while the non-null branches are unaffected.

The smallest fix is to escape the literal braces as doubled braces in both messages and keep the {0} and {1} placeholders and the argument list as they are. I could drop the braces or switch to interpolation, but escaping keeps the wording exactly as intended. The legs branch has the same flaw, so both messages need the fix. A test should pass a null torso or legs costume and check that the logged text contains the literal braces with the type and gender filled in, and that nothing throws.